In the scan enums, the members named by Elravo.ADK (037/048) get their numbers implicitly from position or by aliasing, so ByDateTime shares a value with Time. Those members should carry the same distinct integers the Elravo side uses, so values convert between the two unchanged.

Today the members added under the "Named by Elravo.ADK" comment get their values from the members before them. In the file-naming enum, ByDateTime is set equal to Time, and ByDateTimeNoSeconds and the rest count up from it. That probably makes ByDateTimeNoSeconds land on Serial's value, and ByDateTime cannot be told apart from Time at all, so a cast or ToString gives back the wrong name. The split and overwrite enums have the same fragility: their Elravo-named members depend on how many members come earlier. The Elravo descriptor enum is moving ByDateTime off FILENAMERULE_TIME to its own value, 9, and already pins ByDateTimeNoSeconds at 5, ByDateTimeWithCounter at 6 and ByFileName at 7.

I will give each Elravo-named member an explicit number here, rather than reorder members or keep the alias. MultipleFile, OneFile and SingleFile become 3 to 5. ByDateTimeNoSeconds through ByFileNameWithCounter become 5 to 8, and ByDateTime becomes 9. Append, Cancel and Numbering become 4 to 6. I still need to check the Elravo counterparts of the split and overwrite enums to confirm they use the same numbers. A test should cast every Elravo-named member to its counterpart and back and check that the integer and the name are preserved. It should also check that ByDateTime no longer equals Time and that no two names in an enum unexpectedly share a value.